The game system sets up only the camera, the game library and the shared data, and each frame it runs only sound. Data tables, image control, the save-in-progress notice and the effect spawner are never started, so nothing is drawn and battle effects cannot play. The start-up and frame loop should drive these.

Today the start-up method sets gcam_kp and creates gameLibWork and shared_data, and Update only calls the SndDrv checks. The drawing, image, notice and effect code elsewhere in the partial class is never reached. Worse, efe_particle_set_sub calls efe_script.make_particle2, and efe_script is never assigned, so the first battle effect would fail on a null reference. I will call data_tbl_init, initImgCtrl and initNotifySaveNow_ScrSub at start-up. The last must come after gameLibWork exists, because it takes that object. I will create efe_script with AddComponent on this gameObject, not look it up, so the spawner exists whatever the scene holds. It is created once, at start-up.

Each frame, Update will run ctrlNotifySaveNow_ScrSub and execImgCtrl, then draw_req_trans, and after them the sound checks. The control steps go first so their requests are probably part of what draw_req_trans hands on for that frame. A test should check that efe_script is set after start-up and that one frame produces a single batch of draw requests.